Two problems in the business-access helper. When the company name contains spaces or '&', the companyDataContext query parameter gets cut off or split, so reports fetch the wrong data context. Rounding a value up to a number of decimal places sometimes goes one step too high, for example 1.1 at two places giving 1.11. Both should give the expected result.

When the URL is built outside the accounts context, it appends AppSettings.WebReporter.CompanyName to the query string as it is. A name like "Smith & Sons" therefore ends the parameter at the '&' and starts a bogus new one, and spaces go into the URL raw. I wrap the name in Uri.EscapeDataString in both branches, the '?' one and the '&' one, and fall back to an empty string when the name is null, since EscapeDataString throws on null. The accounts branch only puts CompanyId into the URL, so I leave it alone.

The rounding-up helper computes Math.Ceiling(input * divisor) / divisor in double. A product like 1.1 * 100 comes out a hair above 110, so Ceiling jumps to 111. I keep Math.Pow for the divisor and do the multiply, ceiling and divide in decimal. Converting a double to decimal keeps only about 15 significant digits, which removes that tiny error. One catch: inputs outside decimal's range will now throw an OverflowException. That is probably acceptable for monetary values, but it is worth checking the callers.

Tests should cover a company name with a space and an '&' (it must stay one encoded value), a null company name, rounding 1.1 at two places to 1.1, and a case that really rounds up, such as 1.111 to 1.12.